The map test for an 8.3 device skips the main window: it invokes the map handler by reflection on a hand-built device node, because that device's channel cells used to repaint without end under Mono. The test should instead open the map from the real main window's right-click menu on a logged-in channel.

Right now the test builds a StandIn with DevType83, logs in through the LoggedIn helper, finds the private OnMenuMap method on BTS.ChlViewRightMenu by reflection, and invokes it with a fresh SysConfigParam, s.Client and DeviceNode(s). The comment says this is because the main window's cells for an 8.3 device repaint without end under Mono. The aux drawing in the channel view now reads IsShowAux rather than the _isShowAux field. There is also a test checking that a cabinet without aux channels stays idle. So that reason for the workaround is probably gone, though I still need to confirm an 8.3 view settles too.

I'll open a MainWindow over the StandIn, call w.LogIn(), and take w.Chls. Then I'll drive the map through w.Menu(chls[0], SysConfigParam.RightMenuType.Map) inside Modal.Answer, so the real menu path picks the target. That replaces the reflection call and the hand-built node. The ChlMapView assertions and the saved-map check against the server stay as they are. I'll drop the outdated comment. If the 8.3 view still repaints endlessly, the test will hang rather than fail, so it's worth watching.